When the command updates patch baselines and the include or exclude patch lists contain patches whose target type does not match a baseline, the mismatched patches are dropped and a warning is written. This works for the first baseline. If the same invocation handles more than one baseline, though, each baseline is filtered against what was left after the previous one, not against the list the user supplied. Patches that suit a later baseline can then silently go missing. Every baseline should be filtered against the user's original include and exclude lists.

Right now the filtering step reads `_updateData.IncludePatches` and `_updateData.ExcludePatches`, passes them through `GetApplicablePatches` for `pTargetType`, and writes the result back into the same properties. The parameter setters only store the user's arrays in `_updateData`, so after the first filtering pass the original lists are gone. The command probably runs this step once per baseline, for example when baselines arrive through the pipeline. In that case a baseline with a different target type receives an already-narrowed list. Patches removed for the first baseline never reach the second, and the `oldLength` comparison also measures against the narrowed list, so the warning can be wrong.

My fix is to keep the arrays the user passed in two private fields, set in the `IncludePatch` and `ExcludePatch` setters next to the existing assignment into `_updateData`. The filtering code then reads length and content from those fields, filters from them, and still writes the filtered result into `_updateData`, which is what the update call consumes. I considered cloning `_updateData` or rebuilding it for each baseline, but that touches every other field it holds. Holding only the two lists that get narrowed is the smaller change.

Edge cases stay the same. If a parameter is never given, the field stays null and filtering is skipped. If it is given as empty, the setter turns it into `new Patch[0]`, the length check skips filtering, and `_updateData` keeps the empty array, so "given as empty" still differs from "not given". A test should send two baselines of different target types with a mixed include list, then check that each baseline gets exactly the patches that match its own type and that the warning fires per baseline only when that baseline actually drops something. The same test should be run with the exclude list.